The wrappers in the MLinExpr class name their temporaries with meaningless numbered names such as res_0, res_1, res_2, res_8, res_11, res_12 and res_16. The numbers leap around and say nothing about what each variable holds, so the error-handling pattern is harder to read and review than it should be. Other helper classes in the project have the same problem under different opaque names. I want these locals to have short descriptive names that are consistent across the wrappers, so every method reads the same way. This is a readability cleanup only, and no behaviour should change.

Each wrapper in this class follows the same shape. It calls a method on the dynamic _self, such as Repeat, RepeatBlock, Reshape, Item or Evaluate, and keeps the dynamic result. It then passes error details to WelviraException.CheckError and returns the result, which converts implicitly to MLinExpr. The locals that hold these results carry numbered names like res_0 or res_16. The numbers do not follow any scheme a reader can use, and they make methods that are actually the same look different. The comments make it worse. The indexing method has a comment saying errors are read from "res_11 rather than _self", which only makes sense if you already know what res_11 holds.

In most places I will use result, because the value really is the method's result. In the indexing method there are two steps: Item produces a value and MHelper.Squeeze then transforms it. There I will call the first value item, and I will return the Squeeze call directly rather than storing it in a second throwaway local. Evaluate is a different case, because it does not return the local. It wraps the local in a new NdArray<double>, so I will call it values to match the comment saying Evaluate yields one value per expression. I also thought about removing the locals entirely, but that does not work. CheckError needs the same object twice before the return, so a named local has to stay.

I need to keep the error source exactly as it is. Most of these wrappers read the error from the returned object through WelviraException.GetLastError and GetErrorMessage. Evaluate instead reads it from _self after the call, and that difference is deliberate. I must not "harmonise" it while renaming. Casts stay the same as well, including the (UInt32) conversion of repeats, and so does the argument order. For the indexing method, the comment that names the variable must be updated to say item; otherwise it would point at a name that no longer exists.

The other helper classes get the same cleanup under their own opaque names, and I will rename those to result as well, so the whole binding layer reads uniformly. There, the scalar wrapped in an NdArray for SubCasting gets the name scalar, since that is what it is. The methods I have not touched yet, such as Squeeze, Pick and Represent, probably use the same numbered pattern. They still need a look so the naming ends up consistent, rather than fixed only in the places I happen to edit first.

No behaviour changes, so existing tests should pass without modification. It is still worth checking that the indexing path behaves as before. For example, indexing a (4,3) expression with 1 should give shape (3), and an error from Item should still throw before Squeeze runs. It is also worth confirming that Evaluate keeps reporting errors based on _self's state.